On the item form, the opening sub-unit quantity only recalculates when the sub conversion type is changed. If a user edits the sub conversion factor afterwards, the opening sub quantity keeps the value worked out from the old factor, so items can be saved with inconsistent opening stock. Editing the factor should refresh that quantity the same way a type change does. A blank or zero factor, which is common while typing, should leave it alone. The form should also read its inventory and warning settings from the shared global configuration rather than the older separate objects.

Today txtSubConType_Validated works out txtOpSubQty from the selected sub conversion type. Indexes 0 and 1 multiply or divide the opening alt stock by txtSubConFact. Indexes 2 and 3 do the same with the main stock quantity. The result is formatted with KPCurrencyFormat to ItemPriceDecimal places, and any other index leaves the field as it was. That routine only runs when the type control validates, so nothing refreshes the sub quantity when the factor itself is edited. That is the gap users hit.

Rather than copy the four-branch calculation, I'll handle the factor box's Text_Change event and route it into txtSubConType_Validated, passing the sender and event args through. That keeps a single place that knows how each type index maps to a formula. A future change to the rounding or a new index then can't drift between two copies. Validating the type box from code, or moving focus, would be clumsier and would tie the recompute to focus behaviour.

The main edge case is the text while it is being typed. Text_Change fires on every keystroke, so the box can briefly be empty or hold "0" or "0.". CDbl on empty text throws, and dividing by zero in the divide branches would give a meaningless result. I'll guard with Val(txtSubConFact.TextBox1.Text) <> 0. Val tolerates blank and partial input and returns 0 for it, so in those states the opening sub quantity is simply left alone. Once the factor is non-zero, the calculation still runs CDbl on txtOpAltStk or txtStkQty, depending on the index. Whether those can be empty at that moment needs a look, because CDbl would throw there just as it does on the validated path. The form load also reformats txtSubConFact's text with KPCurrencyFormat. I need to check whether the custom control raises Text_Change for that programmatic assignment. If it does, an early recompute would happen before the stock fields are set up.

While I'm in these partial class files, I'm switching every read of ConfInventoryIxdatix to GlobalConstant.ConfInventoryVij and of ConfWarningIxdatix to GlobalConstant.ConfWarningVij. That covers ItemImageBasis, ItemPriceDecimal and TreatPurPriceMSP here. The same swap is going through the form's other partial files, including the price validators, the decimal-length setup, the AltUnit and SubUnit checks and the multi-price options, and also through the inventory voucher form. Each of those is a one-for-one field rename, and the conditions and values compared stay the same. Missing one would leave the form reading a stale or separate copy of the settings, so I should search the whole project for remaining references to the old names.

The image path logic keeps its behaviour: basis 0, 1 and 2 choose name, alias or print name. Any other value keeps the name-based path set earlier, and an empty field still yields a path ending in "\.jpg". The TreatPurPriceMSP branches still hide the min-sale box for the main, alt and sub unit views. The "All Unit" branch still doesn't apply that rule.

A test should enter stock values, pick each of the four sub types and then change the factor. It should confirm txtOpSubQty matches the product or quotient at ItemPriceDecimal places, for example alt stock 10 with factor 12 giving 120 for index 0. It should also check that clearing the factor or typing 0 leaves the previous sub quantity, and that an index outside 0–3 leaves it untouched. Separately, it should check that the decimal places and visibility rules follow the values held in the global configuration.